The InstallationStatus enum carries many alias members, such as NotInstalled, NoRecord, PartiallyInstalled, Mismatch, VersionMismatch and Bad, that duplicate canonical values. This makes status checks confusing and inconsistent across the deployment code. Each state should have a single name.

InstallationStatus defines aliases that share values with canonical members. NotInstalled and NoRecord equal Absent. PartiallyInstalled, InstalledPartially and Mismatch equal InstalledInDifferentConfiguration. VersionMismatch equals IncompatibleButInstalled, Bad equals Broken, and PackageError equals Error. Callers pick whichever alias they like, so the same state reads differently from place to place. In this cmdlet, the post-uninstall check of the Epic 2016 package compares against NotInstalled, which is really Absent. I am removing the aliases from the enum and rewriting every use to the canonical name. I am keeping PresentNotRemoved, which is already its own value 10 and not an alias.

Here the check becomes Absent or PresentNotRemoved. Behavior does not change, because the underlying values are identical. Other files that use the aliases need the same rewrite, and so does any switch or comparison still using the old names, which the compiler will catch. The tests should confirm that uninstall results of Absent and PresentNotRemoved produce no error, and that any other status still writes the non-terminating 24058 error and processing continues.